On touch devices, the on-screen up arrow does not respond where it is drawn. Tapping the arrow does nothing, and the area that does register "UP" sits somewhere else on the screen. The touch area should line up with the arrow as drawn, so players can press it.

In CursorKeys.Update I test the first touch against a box. The box spans Screen.width−egyseg*5.5f to Screen.width−egyseg*3.5f horizontally and Screen.height−egyseg*5 to Screen.height−egyseg*3 vertically, and a hit logs "UP". The existing comment already says why this fails. Touch positions are measured from the bottom of the screen, and GUI rects are measured from the top. The vertical bounds copy the GUI rect's top-based offsets without flipping them, so the box lands mirrored away from the arrow. The horizontal bounds also don't match the drawn arrow. I am taking its column to be between Screen.width−egyseg*4.5f and Screen.width−egyseg*2.5f. I should check this against the OnGUI drawing code.

I could flip the touch into GUI space with Screen.height−y. Instead I'll state the box directly in bottom-origin terms, y between egyseg*3 and egyseg*5, which reads simply. Those values are correct only if the arrow's GUI rect covers Screen.height−egyseg*5 to Screen.height−egyseg*3 from the top, so I need to confirm that in the drawing code. The comparisons stay strict, so a touch exactly on an edge does not count. A test should pin down that touches inside the arrow's drawn rect log "UP" and touches just outside do not, at more than one screen height.